The generated data-access models build their SQL fragments by calling `valNull` with a named boolean argument, and the name differs from model to model: `asQuote`, `isString`, `constantWrapper`, `isnumber`. These cannot all match the helper's actual parameter name, so some models probably fail to build, and any rename of that parameter breaks many call sites at once. I want every model, including the plot ownership change processing exception model, to compile against the helper as it is now. The generated SQL for foreign keys, creator/updater fields and the deleted flag must stay the same.

In this model, both the insert path and the update path turn each field into a SQL literal through `MiroLio.Utils.valNull`. The numeric and id-like fields pass a second argument, `asQuote:true`. These are `PlotOwnerShipChangeFK`, `ExceptionTypeFK`, `EntryID`, `CreatedBy`, `UpdatedBy` and `IsDeleted`. Text and date fields such as `ResolutionNotes`, `DateRaised` and `UpdatedOn` call `valNull` with only one argument. In the update path, the method converts the incoming value and the stored value the same way, then compares the two strings. A column is added to `NewValues` only when they differ.

The problem is the argument name, not the value. Other models make the same kind of call with `isString: true`, `constantWrapper: true` or `isnumber: true`. Those calls go through `Utils` or `MyCode.Utils`, and whether that is the same helper still needs a look. Either way, a named argument ties each call site to one exact parameter name. The names disagree across files, so most of them probably do not match the current signature, and those calls do not compile. Even where a name is correct, any later rename would break the call again.

I could change every call to whatever name the helper uses today. That still leaves the call sites fragile, and every generated model would have to agree on one spelling. I prefer to pass `true` by position in every model. This depends only on the boolean being the second parameter, and it drops the dependence on its name. The other models are getting the same change, so the whole set ends up in one form.

The main risk is the order of parameters. If `valNull` has more than one optional boolean, a positional `true` fills the second parameter, which may not be the one the old name pointed to. That would quietly change the quoting, so I need to confirm that the flag each old name meant really is the second parameter. The one-argument calls for strings and dates are unaffected. The update path applies the same flag to both the new and old value, so the `!=` comparisons still compare like with like, and whether a column is written stays exactly as before. The `CultureInfo.InvariantCulture` formatting on the numeric fields stays as it is.

Beyond this file, the same change applies to every generated model that calls `valNull` with a named second argument, in whichever spelling. Some of those files are already being updated alongside this one. I also want to search the project for remaining named uses, so no stragglers keep the build broken. If a generator template writes these calls, it probably needs the same fix, or the next generation will bring the named arguments back. That still needs a look.

A test should pin down the exact SQL fragments. For a sample record it should capture the insert columns and values, the where clause on the foreign keys, and the update assignment list. It should check that a numeric foreign key, `CreatedBy`, `UpdatedBy` and `IsDeleted` come out with the same quoting as before. In the update path, it should check that only columns whose value actually changed are emitted. A clean build of the models project is the first check, because a compile error is most likely the visible symptom.